The server UI tests are flaky and can take each other down. After the blocked clients' list is closed, or an accept prompt is answered, a test goes on while the UI thread is still inside the dialog's modal loop or the Receiver hasn't yet acted on the answer. Later calls then run in the wrong place or see stale state. When a test fails with a dialog still open, the server's Main never returns, and the shared UI thread stays blocked for every test after it. Each step should be finished before the test continues, and a failed test should leave the UI thread free.

Right now ViewBlockedClients posts a click on viewBlockedClientsMenuItem and hands the form back. The caller later calls the static Close, which posts dialog.Close and waits until the form is no longer Visible. That wait is too weak. The menu item's handler is still inside ShowDialog until the modal loop unwinds, so anything the test sends to the UI thread next may run inside that loop. Connect has the same kind of gap: it waits for the prompt to stop being Visible. But the Receiver only disposes the prompt once its modal loop has ended, and it acts on the answer at that point too. Waiting for acceptForm.IsDisposed is the right signal there.

I'm moving to a callback shape for the list. ViewBlockedClients keeps the handle that Ui.Post gives back for the click. It runs the caller's check on the form, and then, in a finally block, posts Close and waits with Ui.Returns until the click handler has returned. Returning the form and leaving the close to the caller can't guarantee that ordering, and it can't clean up when an assertion inside the check throws. Because the check runs while the list is open, the test that reads the first row has to wait until the list has an item. The list is probably filled only after it is shown.

Dispose has to cope with a test that failed mid-dialog. I loop, finding any visible form other than the main Form, closing it, and waiting until it is disposed before looking again. Dialogs can nest, and an outer one can't finish before the inner one's loop has ended, so they go one at a time. Only then do I call Ui.Close(Ended, Form). Ui.Start sets Ended only on a clean return, and the exit test checks that the notify icon is disposed, not left to its finalizer.